The ticket-number line on the printed receipt builds its last-four-characters value with a long, repetitive expression that converts and pads response["numero"] twice. It should be simplified for readability, with the printed ticket number staying exactly the same.

The order number comes from response["numero"]. The current code converts it to a string and left-pads it to width 4, then does both steps again just to get the length for Substring. It keeps the last four characters, trims the padding spaces, and prints the result after "#" in bold, extra-big, centered text. Repeating the conversion makes the line hard to read, and the two copies could drift apart if one is later edited.

A C# range index from the end, [^4..], on the padded string gives the same slice as Substring(Length - 4). It is valid because PadLeft(4) guarantees at least four characters, so short numbers still work. I keep Trim so a number like 7 still prints as "#7", and longer numbers are still cut to their last four digits. This needs C# 8 or later, which I should check in the project's language version. A test should confirm the output for numbers shorter than, equal to, and longer than four digits.